When reading the sensor type fails with an exception, the device stays in service/factory mode, because the error path only logs and returns an empty failed response. The modes should be left on failure as well, so the device isn't stuck in a privileged mode after an error.

In the catch block of the sensor-type read, the code builds an empty failed SensorTypeResponse and logs the exception, and the comment itself says the modes are not left. So if service or factory mode was entered (NeedSerivceMode or NeedFactoryMode), an exception leaves the device in that mode. The success path probably disables them afterwards, but the exception jumps past that. I'll call ServiceFactoryModeUtility.DisableServiceFactoryFunctions(Adaptor) in the catch, guarded by the same flags, and update the comment to match.

I'm not moving this into a finally block because the success path likely already handles the disable. A finally could then disable twice, and I haven't checked how the normal flow is ordered. The disable call talks to the device and can itself throw. I'll wrap it in its own try/catch and log that error, so the method still returns the failed response instead of propagating. A test should force the read to throw with either flag set and check two things. First, the disable is invoked. Second, a failed response with empty strings still comes back even when the disable also throws.